The gameplay code no longer compiles against the current WaveEngine extensions and shared controls. Calls now resolve to the wrong task factory and pass parameter names and arguments that no longer exist. The gameplay scene and its card-drawing component need to build again and keep the same behaviour.

In this component, `TaskFactory.CreateTask(this.scene, ...)` is written as though it means the WaveEngine task helper. But the file imports System.Threading.Tasks, so the name resolves to the framework's TaskFactory instead. I'll swap that import for a `TaskFactory` alias pointing at WaveEngine.Extensions.ITasks.TaskFactory. I prefer the alias to fully qualifying every call, because the call sites stay unchanged. One risk: if anything else here still needs System.Threading.Tasks types, it will break, so I need to check the rest of the file. The card creation call also passes `drawFaceup: true` to `CardsFactory.CreateInGameCard`. That parameter probably no longer exists, so I'll drop it. The very next statement already sets `FlipBehavior.IsFaceUp = false`, so the card's visible state is decided there anyway.

Other files need the same alias. One of them passed an existing task where the new API expects a delegate, so it has to capture the task and wrap it in a lambda. Control constructors elsewhere also need their named arguments renamed to match. A test should confirm that drawing a card still spawns it face-down with particles.